The test harness does not step the game reliably. Asking it to run for some seconds can give one frame more than intended. Typing a line gives only one frame, but a line that calls the server needs two: one to check the connection and one to send. Tests should get exact frame counts, and each typed line should finish its request before the test asserts.

Right now `Run` counts frames by adding 0.1 to a double `t` until it is no longer below `seconds`. Summing 0.1 is inexact. After ten steps `t` is probably just under 1.0, so `Run(1)` would run an eleventh frame, and longer runs can drift the same way. I want the number of frames to follow only from the seconds asked for. So I loop over an integer frame index up to `Math.Round(seconds * 10)`. That keeps the meaning "tenths of a game second" and makes values like 1.5 or 9 give exactly 15 or 90 frames. I'd rather not compare against `seconds` with an epsilon, which only hides the error.

`Enter` runs one frame after each line. The server-bound jobs need one frame to check the connection and another to send, so one frame leaves the answer unfinished when a test reads `texterrorryl` or `texterroragr`. I change it to `Run(0.2)` and say why in the summary. Tests should pin down that the register and login messages appear straight after `Enter`, with no extra `Run`. The player-only test should still see only its own printed changes.